The event-raising helpers for stopping capture and stopping ffmpeg copy the event into a local variable named `status`. That name suggests a status value and makes the helpers confusing to read. Rename the local to describe the delegate it holds, with no change in behaviour.

OnStopCapture and OnStopFfmpeg each copy their event (StopCapture or StopFfmpeg) into a local delegate, check it for null, and invoke it with this and the event args. Copying the event first is the usual way to avoid a race where the last subscriber leaves between the check and the call. That part is fine. The trouble is the local's name, `status`, which reads like a status field and probably came from copying an earlier status-event helper. I'll rename it to `handler` in both methods and keep the copy-then-check pattern.

I'm leaving the structure alone and not switching to the null-conditional invoke. This is meant to be a pure rename, and matching the other raisers in the class matters more. Other raisers elsewhere in the class probably still use `status` and need a look to keep them consistent. No test is needed beyond confirming that subscribers to both events still fire.